The DB client's transaction bookkeeping can drift out of sync with reality. After a dispose or a lost connection, the nested-transaction count can still show pending nesting. A commit that throws is still reported to listeners as Committed. Callers and subscribers should see accurate state so later transactions behave correctly.

Three places leave state inconsistent. On dispose, when `_transaction` is non-null, the code calls `RollbackTransaction()` and closes the connection, but `_nestedTransactions` keeps whatever depth it had. On the connection-lost path, `_transaction` is nulled and the connection closed, but the nesting counter is again left as is. The next BeginTransaction then probably sees stale depth and treats a fresh transaction as nested. Both paths should reset the counter to zero. I reset it directly rather than unwinding level by level, because the whole transaction is gone anyway. Whether `RollbackTransaction` itself consults the counter in a way the reset affects still needs a look.

The end-transaction helper fires `OnTransactionStateChanged` in a finally block and picks Committed based only on the requested outcome. If `transaction.Commit()` throws, subscribers are still told Committed. I'll track whether the commit actually returned and report RolledBack otherwise. The exception should still propagate.

Tests should cover three things. Dispose mid-nesting followed by a new transaction should not count as nested. The same should hold after a simulated connection loss. A throwing Commit should raise RolledBack.